Under Mono, the grid cells that bring their own editors open with a text editor that does not start from the cell's formatted value, unlike on .NET. Starting an edit there should show the same initial text on both runtimes, so editing behaves consistently.

Right now, when MonoRuntime.IsMono is true, InitializeEditingControl in this cell and its siblings skips base.InitializeEditingControl entirely. Under Mono, DataGridViewTextBoxCell's base call swaps in its own shared text box and disposes the editor built from EditType, so skipping it is right. But the class comment assumes Mono's grid then gives the editor the formatted value itself, and I can't count on that. The part of the base call we actually want, seeding the text, is lost. I shouldn't restore the base call, because that brings the replacement problem back.

So on Mono I'll do that one step myself. A static helper on MonoRuntime takes the grid and initialFormattedValue. It sets Text only when grid.EditingControl is a TextBox, and it uses an empty string for null. Non-text editors such as the combo box are left alone. Every custom cell uses the same else-branch, and the class summary needs rewording. The cell whose base call is guarded by a non-null initialFormattedValue still skips both paths on mouse-down. Code that runs later and overwrites the text from the value read earlier still wins. A test should check two things on Mono: the editor is still the EditType control, and its initial text matches the formatted value.